When the user picks a save folder, the folder browser dialog in SaveFolderSelect is created and never disposed. Each time the dialog is shown, its native resources are held until finalization. The dialog should be released as soon as the selection is done, whether the user confirms or cancels, and its behaviour should otherwise stay the same.

SaveFolderSelect builds a FolderBrowserDialog and sets the description from s_MsgData[44, s_LanguageSet] plus the path. It also sets the starting folder and turns on the new-folder button. It shows the dialog modally with this as owner, returns an empty string unless the result is OK, and otherwise returns SelectedPath. The dialog is a component that holds native resources, and nothing ever disposes it. It is only reclaimed whenever the finalizer runs.

I could call Dispose by hand before each return, but there are two exits, cancel and OK, and a manual call is easy to miss on one of them or skip if ShowDialog throws. Wrapping the dialog in a using block covers every path. SelectedPath is read inside the block before disposal, so the value returned is unaffected. Other dialogs in the project probably deserve the same look. A test would be awkward because the dialog is modal.